In HandleMenu, the local that holds the result of GetMenuId is named retVal. That name says nothing about what it holds, and the switch and the calls that pass it on are hard to read. Please rename it so it plainly holds a menu id and matches the naming style used elsewhere. Behaviour must not change.

HandleMenu calls GetMenuId(key), stores the string in retVal, returns early if it is null or empty, and otherwise switches on it. The switch covers the hotkey order-entry ids, the group of cases that call MenuManager.InvokeParentMenuInBrowser and then ClearElements, case "247" for HandleMultiLegOrderEntry with "BUY", and a default that calls HandleDefaultMenu. The parent-menu, "247" and default branches pass the same value on, so the generic retVal name hides the fact that it is always a menu id. I'm renaming it to sMenuId to state that and to follow the prefix convention. I'm keeping the rename local to this method instead of changing GetMenuId or how the switch is built.

Every use of the variable has to change in the same edit. That includes the parts of the switch between the hunks I'm touching, which I still need to check for other references. The inner IsNullOrEmpty check in the default branch is redundant after the outer guard, but I'm leaving it in place to keep this a pure rename. No new test is needed. Existing hotkey tests, if there are any, should still pass, and a clean build confirms that no reference was missed.